The hit-popup code in the presentation layer tests hit event data against bare numbers, 8 for a status effect and 1 for a critical hit. These magic masks drift silently if the sim's hit-data bit layout changes. The popups should read those bits through the sim's named flags.

Right now the popup spawner checks `(data & 8)` to decide whether a hit is a status effect and `(data & 1)` to decide whether it is critical. The status check wins over the crit check, and the status kind comes from `2 + HitData.ElementOf(data)`. The number 8 and the number 1 are copies of the bit layout that `HitData` owns. The audio code has the same problem: it uses `ev.Data & 8` for contact hits and switches on raw weapon ids 1, 2 and 4 to 7. The stone layout hardcodes a path half-width of 3. Nobody can see from any of these places which constant each number mirrors. I will name the flags on `HitData`, as `Status` and `Crit`, and make the popup and audio code use them. I will change the weapon and map literals in the same sweep.

The behaviour has to stay exactly the same. The named flags must have the values 8 and 1, or status popups and crit coloring will shift. I am not reshaping the `kind` logic, because precedence, merge age and the `amount < 0.5f` cutoff are correct as they are. A test should check that a status hit gives kind 2 plus the element, that a crit-only hit gives kind 1, that a plain hit gives kind 0, and that the status bit wins when both bits are set.